The hourly report routine builds the report filename from the current time twice: once to check whether this hour's report already exists, and again for the export. If the hour rolls over between the two, the check and the export refer to different files. The existence check and the exported file should always use the same name.

Right now the method returns early outside the allowed hours. It then checks File.Exists on "report/danh_sach_bien_so_" plus DateTime.Now formatted as yyyy-MM-dd-HH. After that it sets m_isSending, builds the subject, and builds the same path string again from a fresh DateTime.Now before passing it to SessionMgr.ExportExcel. Near an hour boundary the second call can produce the next hour's name. The duplicate guard then checked a file that is never written, and the export writes one whose existence was never checked.

The simplest fix is to build filePath once, before the existence check, and use that one variable for both the check and the export. I'm not touching the hour gate or the export's DateTime.Now range. They read the clock on their own, and changing them would widen the scope. Because DateTime.Now is called directly, a test for the rollover case probably needs an injectable clock. Without one, I can at least confirm that the check and the export use the same path.